The receiver connect tests leave settings behind. A connect writes the current settings to Config.ini, and the tests switch on message mode and the handheld's connect dialog without putting either back on disk. Later tests, and later runs, then start from whatever the last test left. Each test also repeats its own cleanup of the receiver and the scratch files, and not all of them tidy the same things. The tests should restore the receiver, the settings and Config.ini after each run. They should also cover a second connect with the handheld's dialog turned off, which should use the saved choice without asking again.

Right now each test in ConnectTests cleans up in its own try/finally. The connect test puts back Document.EnvironmentSet.Gps and MessageMode, closes the receiver, unhooks Program.GetTime and deletes the COM17 link. The cancel test does nearly the same, but it does not close the receiver or touch MessageMode, and it also deletes its temp cable. The keep-alive test closes its own DallaRia, puts the old one back and deletes its cable. The Connect helper sets IsShowHpcConfig to true every time, and nothing ever sets it back. None of these tests calls SaveConfig, but a connect saves to Config.ini. So message mode and the dialog flag stay on disk with test values.

I'll move the cleanup into the class and make the class IDisposable. xUnit builds a new ConnectTests for each test and disposes it afterwards, so fields for the cable, the old Gps, messageMode and showConfig capture the state before every test. Dispose then closes the current receiver, unhooks GetTime, and restores Gps, MessageMode and IsShowHpcConfig. It calls SaveConfig so Config.ini matches the restored values, and deletes the cable and COM17. I'm not putting this in the StandIn fixture, because that is shared across the class and would restore once at the end, not between tests. Merging the copies also means every test gets the full cleanup, including the receiver close the cancel test lacks.

The Connect helper stops forcing IsShowHpcConfig. Each test that needs the dialog sets it itself. That lets the connect test, after disconnecting, turn the flag off and click Connect again. The new check is that no FrmConnectSet is offered and that Document.Gps ends up connected. That pins down the missing case: with the handheld's dialog off, the next connect uses the saved choice. That test now ends with a live connection, and Dispose closes it.

Edge cases. In the keep-alive test the current Gps is the local receiver, which is already closed, so Dispose closes it twice. The old finally did the same, so a second Close should be harmless. The keep-alive test never creates COM17, but File.Delete does not throw for a file that doesn't exist. Path.GetTempFileName now runs for every test, including the module page test. Each one gets its own file, and Dispose deletes it.

I'll also note why the connect test runs in message mode. In normal mode the registration notice would wait on the port's reading thread while the reading is marked busy, and Close waits for that reading to end. A test that doesn't answer the notice would then hang instead of failing. Message mode puts the notice on the screens' thread, inside Dialogs, where the test catches it.

The wizard tests connect too, so they leave the same state in Config.ini. There, MessageMode has to be restored after the wizard is cancelled and then saved. Those tests also create dialogs that are finalized at random times. Forcing a collection and waiting for finalizers in their finally blocks should make that happen while nothing is drawing. That fix belongs with this cleanup, since it's the same kind of state left between tests.